The rotation update code for the diamonds/winning and menu transitions is hard to read. Its locals have vague names like `speeder`, `vector` and `vector2`. It also carries noise: a `* 1` multiplier, a redundant `this.` and temporaries that hold constants used only once. I'd like this tidied so the intent (per-frame step, current rotation, target rotation) is obvious at a glance. Behaviour must stay exactly the same: the turning speeds, the targets, and the moment the game switches from WillDiamonds to Diamonds.

Right now both rotation methods read `transform.localEulerAngles` into `vector` and compute a per-frame `speeder` from `Time.deltaTime`. For diamonds that is `ROTATION_DIAMONDS * 4`, which the comment describes as 360 degrees per second. For the menu it is `360 * 1`. Each branch then builds a `vector2` target and calls `Vector3.MoveTowards`. In the WillDiamonds branch, the status flips to Diamonds only when the resulting angles exactly equal that target. The names say nothing about any of this, and the `* 1` and `this.` add nothing.

I'm renaming the locals to `step`, `rotation` and `target` and dropping the `* 1` and `this.`. Where the target is used only once, as `Vector3.zero` in Winning and WillPlaying or `Vector3.up * ROTATION_MENU` for the menu, I'll pass it inline. In the WillDiamonds branch I keep `target` as a local, because the same value is used both in the MoveTowards call and in the equality check that triggers Diamonds. Computing it twice would read worse, even though the result is identical. I'm deliberately not touching the exact-equality comparison or how Euler angles are read back. This is a readability pass, and changing those would change when Diamonds is entered.

The companion tidy in the fall-to-water code follows the same idea. It drops the `vector` copy of `transform.position` and reads the property directly in the jump target. The same position is read on either branch, and nothing in between moves the transform, so the jump target is unchanged. A test should pin that WillDiamonds still reaches Diamonds. It should also check that Winning and WillPlaying still converge to zero rotation, that the menu states settle at `ROTATION_MENU` about the Y axis, and that the per-frame step values match the old ones.